The code refers to DFS types and init status codes under several inconsistent names. The same telecoil type appears as TeleCoil, TeleLoop, DfsTC and Ch2 in different places, and the status codes mix styles such as NONE, Ok and DFS_UNDEFINED. Because of this, the DFS initialization code no longer builds against one shared set of names. Every place, including the cosine-window frequency getters, should use one consistent naming scheme. The telecoil type should keep selecting the telecoil-specific bandwidth settings, and every other type should keep reading the plain settings.

The four cosine-window getters, GetLowFreqCosineWindowFreqMin/Max and GetHighFreqCosineWindowFreqMin/Max, decide which blackboard key to read by comparing the incoming DfsType to DfsType.TeleCoil. When it matches, they read the key with the "TeleCoil" suffix, such as "LFCosineWindowFMinTeleCoil". Otherwise they read the plain key. They then call Single on the BandwidthSettings array, matching each entry's Bandwidth against GetAudioBandwidth, and return its Settings.

The problem is that the enum members are named inconsistently. Elsewhere the same type is DfsType.TeleLoop in the save path and DfsType.DfsTC in the InitSetups table. The AutoLevel transformation checks Ch2, although its comment also treats that as the type to force off. The DfsType naming is being settled on a Type-prefixed scheme: TypeEmpty, TypeOmni, TypeOmniAndDual, TypeTeleCoil, TypeAocc and so on. So DfsType.TeleCoil here has to become DfsType.TypeTeleCoil. Otherwise this file won't compile, or it would compare against the wrong value.

I could add alias members to the enum so the old names keep working. I prefer not to. Aliases would keep several spellings of one concept alive, and that is exactly how the drift happened. Comparing by string would also be worse, because it hides typos until runtime. A plain rename of the referenced member keeps the comparison typed and leaves one canonical name. The blackboard key strings stay exactly as they are. They are property names, not enum names, so existing configuration keyed on "…TeleCoil" keeps resolving. I'll also correct the doc comment so it names TypeTeleCoil.

The behaviour must be otherwise identical. Only the telecoil type selects the suffixed key, and every other DfsType still reads the plain key. That includes TypeEmpty and the AOCC types. Single still throws InvalidOperationException when no entry or more than one entry matches the current bandwidth. GetAudioBandwidth is still called inside the predicate, once per scanned entry. I'm not changing that here, because it's outside the scope of a naming fix.

Other places need the same treatment. The InitSetups dictionary keys, the telecoil check in the save path, the AutoLevel transformation and the DfsInitErrorCode usages all move to the new names. The error codes become DFSInitSuccess, DFSInitFailed, DFSInitModelingDisabled, DFSInitAborted and DFSInitNotInitialized. One thing needs a closer look. The AutoLevel transformation compares a string against DfsType.TypeTeleCoil.ToString(). Any stored or incoming DfsType string that still uses an old member name would probably stop matching, so the source of dfsInitialization_DfsType should be checked. GetValue and SetValue are also becoming extension methods. The calls here already use extension syntax through GetValue<BandwidthSettings[]>, so they fit that.

A test should pin down four things. With DfsType.TypeTeleCoil, each getter reads the suffixed key. With a non-telecoil type such as TypeOmni, it reads the plain key. With two bandwidth entries, only the one equal to GetAudioBandwidth is returned. And when there are zero or duplicate matching entries, the getter still throws InvalidOperationException.